On the gift list form, and on the other supplier-based forms, the supplier box misbehaves. When no record exists, it sometimes shows the first supplier instead of being blank. Reloading the supplier list also jumps to the first supplier instead of keeping the one that was shown. Users can then save the wrong supplier without noticing, so the box should stay blank or keep its current supplier.

When frmGiftList finds no record, it clears cboSupplier by setting Text to "" and SelectedIndex to -1. A data-bound ComboBox has a known quirk here. If another item was selected, setting SelectedIndex to -1 once can leave the box on its first row. Setting it to -1 a second time leaves nothing selected. The simplest fix is to repeat the assignment, with a comment so nobody deletes it as a duplicate. The reload routine fills loadSupTab and assigns it as DataSource. That assignment moves the selection to the first supplier. So I read SelectedValue before rebinding and write it back afterwards. If SelectedValue was Nothing, I assign -1, which matches no SupID, so the box stays empty.

I'm keeping this per-form rather than building a shared helper. Each form binds its combo the same way, so I'll apply the same two edits in every sibling form. I'll also check whether a supplier deleted between loads leaves the box blank. Tests should cover three cases: moving from a record with a supplier to an empty one shows no supplier; reloading keeps the chosen supplier; and reloading with nothing chosen stays blank.